When a phone signs in with a licence code that matches no visitor, the lookup of visitor settings returns nothing at all. Callers such as the customer-groups request then fail instead of answering. An unknown visitor should get an empty but well-formed answer, for example an empty list of groups.

Right now the method loads the visitor row into DurationDataTable. If there are no rows it returns null, and only fills VisitorParams (name, LisenceCode, GpsInterval and so on) when a row exists. Any caller that reads fields off the result probably dereferences null for an unknown licence. That would explain why /customersgroup can't simply return "[]" for an unregistered user. The simplest fix is to return the VisitorParams object itself in the empty case. Its fields stay at whatever defaults they were created with, so callers need no null checks and find no groups. I'd rather not add null guards at every call site, since there may be several. Other callers that used null to mean "no such visitor" still need a look. Whether the defaults are harmless there, for example a blank LisenceCode used in a query, also needs checking.

A test should seed one visitor and its groups. It should check that the known licence gets the groups JSON and an unknown licence gets exactly "[]".